In Slot455's anticipation, the reel acceleration always targets reel 0. It should speed up the reel that the anticipation result actually points at. Otherwise anticipation on a later reel accelerates the wrong one, and players see the wrong reel speed up. Slots 450, 442 and 451 have the same issue.

Right now Slot455's anticipator builder adds a ReelAccelerateAnticipator on GetReelEngine() with a hard-coded reel index of 0, plus the configured SpinSpeed and AccelerationDuration. The anticipation result is in scope, since `result` is available here, but its ReelIndex is never passed in. So whichever reel triggers the anticipation, only reel 0 gets the speed-up. That is probably why the visual acceleration doesn't line up with the reel that is anticipating. Passing result.ReelIndex fixes this without changing the engine choice, which stays with GetReelEngine(). It also keeps the speed and duration config as it is.

Slot450, Slot442 and Slot451 use the same constructor call with the same literal 0, so I'll make the same substitution in each. Whether ReelIndex stays within the active engine's reel range, including the double free spins case that the Slot451 comment mentions, still needs a look. A test should trigger anticipation on a reel other than 0 and check that reel is the one accelerated.